Running under Mono, file paths come back with forward slashes, so the routine that splits a full path into folder and file name finds no separator. Both outputs stay unchanged and the file name is wrong. Adding an ODBC connection also fails unless the list was cleared first. Both should just work.

The splitting routine in Module1 scans fName backwards from Len(fName) to 1, looking only for a backslash. It then sets ReturnName to everything after that position and sets the path to include the trailing separator. Mono gives paths like "/home/x/b.shp", so the loop never matches and both ByRef arguments are left as they were. I will accept either "\" or "/" at the same position. That way the last separator of either kind wins, and the Windows behaviour does not change. A mixed path such as "C:\a/b.shp" splits at the slash, which is fine. A name with neither separator still leaves both arguments unchanged, and I will say so in the comment. A test should cover the backslash case, the slash case and the case with no separator.

Separately, g_ODBCList is declared without being created. ODBCListAdd therefore depends on ClearODBCList having run first, or Add hits Nothing. I will create the list at its declaration, so adding works in any order. The ODBCListAdd summary that warns about this ordering is out of date once the list is created up front and should be rewritten. I also still need to look at whether ClearODBCList itself assumes the list starts out as Nothing.